When a grid has two IconButtonColumns with different icons or enabled states, the cells of both columns show whatever was set last. The column's Image and Enabled are stored in static fields shared by every instance, and each cell copies those values when it is constructed. So a grid with an enabled "Edit" column and a disabled "Hatch" column cannot be built as intended. Each column should keep its own icon and enabled state, and its cells should pick up that column's values, not another column's.

Right now IconButtonColumn keeps the icon and enabled flag in the public static fields _listIcon and _enabled. The Image and Enabled properties read and write those statics. The IconButtonCell constructor copies them into its private _img and _enabled. The doc comment says this is deliberate and meant to save memory. The result is that two columns overwrite each other. Cells also get built through the grid's normal cloning path, so the values a cell ends up with depend on what the statics held at that moment, not on which column owns the cell.

The column already has a natural place for per-column state, which is its CellTemplate, an IconButtonCell. New cells in a column are made by cloning that template. I'll make Image and Enabled read and write through to the template: _img directly, which has to become internal so the column can reach it, and Enabled through the cell's existing property. Then the static fields go away. For clones to carry the values, IconButtonCell needs a Clone override that copies _img and _enabled after base.Clone(), and the constructor stops reading statics. I prefer this to keeping a per-instance field on the column and pushing it into cells by hand, because the template is already the grid's mechanism for this. The memory cost is one enum and one bool per cell, which was already being paid anyway.

One caveat stays the same as before: changing Image or Enabled after rows exist does not update cells that already exist. I'll keep that warning in the class doc and reword it around the template. Any other code that referenced IconButtonColumn._listIcon or _enabled directly will need a look, since those fields disappear. The test should build a grid with two columns that have different Enabled values and different icons, add a row, and assert that each cell has its own column's Enabled state and that Image reads back correctly.